Parts of the main window still point at members with unclear short names: the quick access menu's anchor control, the list of quick access items, and the live drawing component used to tell whether the assistant is busy. The rest of the window is moving to descriptive member names, so these references need to follow, or the window stops building and stays hard to read. The updater's error logging hookup should also keep compiling and keep sending updater errors to the app log. Menu behaviour, busy detection and update checks must not change.

Right now OpenQuickAccessMenu opens the menu from QuickAccessMenu() anchored on fzp. QuickAccessMenu loops over fzC to build one checkable row per QuickAccessItem, ticking the row when its key is not in the hidden set. AssistantWorking checks _assistantChat?.IsBusy and fxh?.IsWorking. None of fzp, fzC or fxh tells the reader what it is. From how each is used, they are the quick access customize button, the quick access item collection and the live drawing component. The other partial files of MainWindow are getting the same kind of renames (ShowMessage, ApplyDivision, RebuildDisplayListAsync and so on), so this file has to use the same names or it will not compile.

I only swap the names. The logic stays as it is: the menu still anchors on the same button, and the hidden keys are still matched with StringComparer.OrdinalIgnoreCase, so a checked row still means the item is visible. The null-conditional on the live drawing member stays, so a window where it was never created still counts as not working. I need to check that the new member names match their declarations, whether those are in XAML or in another partial file. A leftover reference to an old name would only show up at build time.

In CreateUpdater, AppLog.Error is passed to Atualizador's constructor as a method group. I am changing it to a lambda that takes a message and calls AppLog.Error(message). My guess is that AppLog.Error has overloads or optional parameters, so the method group does not bind cleanly to the constructor's delegate parameter. A lambda makes the single-argument call explicit. The other arguments, including InstallIntegrity.CheckSetup and ConfiguracaoAtualizacao.PermitirLocal, stay in the same order.

Tests should check four things. First, the quick access menu opens with the customize button as its anchor. Second, it lists every quick access item, and the checked state is the inverse of the hidden list whatever the key's case. Third, AssistantWorking becomes true when only the live drawing is working and false when that component is null. Fourth, an error reported by the updater ends up in AppLog with the same text.